The EtherCAT plug-in sources import framework namespaces under the plug-in's own prefix. Most files use PELTELOR.ElreVia, and a few use PELTELOR.CoDeSys. The framework types do not live under either name, so these imports do not resolve and the plug-in cannot build against the framework.

This file pulls in DeviceObject, Core, UtilityHelper, Core.LanguageModel, EtherCAT and EtherCATModularDevice through PELTELOR.ElreVia.* usings. The framework assemblies publish those under _3S.CoDeSys.*, so the type references in this file probably fail to bind. The fix is to point each framework using at _3S.CoDeSys.*. The file's own namespace, PELTELOR.ElreVia.Ethercat, stays as it is, because that name belongs to the plug-in rather than the framework. I could add namespace aliases or global usings instead, but plain usings keep every file consistent.

The same correction has to reach every sibling file. That covers the fully qualified references, such as IOnlineVarRef, ParameterChangedEventArgs and ITreeTableNode. It also covers the two files whose namespace is PELTELOR.CoDeSys.Ethercat, which should join PELTELOR.ElreVia.Ethercat. Plug-in-local namespaces like Ethercat.EtherCATConfigClass keep their PELTELOR prefix. The check is that the whole project compiles with no unresolved types. I still need to look at the unshown files for stray PELTELOR.CoDeSys or framework references.